The graph window's "Show error bars" menu item is held in a field named `aapd`, and a dispose helper is named `aaps`. Neither name says what it is. The UI tests reach the menu item by that opaque field name. The fields and helpers should have descriptive names that match what they do, and the tests should keep finding the right menu item under its new name.

The form keeps its "Show error bars" item in a private field `aapd`, although the item's `Name` is already "showErrorBarsToolStripMenuItem" and its click handler is `showErrorBarsToolStripMenuItem_Click`. I'm renaming the field to match those, and renaming the dispose helper `aaps` to `DisposeManagedResources`, including the comment in `Dispose` that mentions it. The French-text assignment, the language-manager registration and the menu construction all have to follow the field rename. The test helper `Menu` finds the field by reflection, so the string in the French-culture test has to change too, both in the text assertion and in the `PerformClick` call.

Right now `Menu` looks on `BaseType` first and only then on the form's own type. With a designer-style name, a field with the same name could plausibly exist on both the concrete form and its base. In that case the base copy would win and the test would drive the wrong item. I'll reverse the order. First look on the form's own type with `DeclaredOnly`, so only its own fields count, and fall back to `BaseType` only when nothing is found there. The fallback assumes the field exists on the base, so a wrong name still fails loudly. The test should pin down that the item found shows "Afficher les barres d'erreur". It should also check that clicking it with the "All" preset sets `ShowErrorBars` and fills `ErrorBarsYear` with the years 2000 through 2010.